Across the data layer, many casts and comparisons pass through an extra conversion to object first: downcasts of ChildRowset and OwnerRowset, `as` tests on request fields, and reference comparisons of views, relations and rowsets. This makes the relation and change-translation code harder to read and review for no clear gain. I want these spots written as plain direct casts and comparisons, with exactly the same runtime behaviour: same identity checks, same cast failures, same serialization output. The same cleanup should apply in the other data-layer files that share this pattern.

In this relation class, PropagateValues, ResolveChildRow and ReloadParentRow all take ChildRowset as a SimpleTable2 by casting it to object first, and TranslateChange does the same for OwnerRowset to CompositeTableRowset. It then checks request.Field and relationInfo.SourceColumn with `as ChildRelationInfo` after an object conversion. It compares view to request.OriginRowset, request.Relation to this, and parentInfo.SourceRowset to ChildRowset only after casting both sides to object. None of this is wrong. It is noise, and the goal is to remove it without changing what the code does.

Each kind of cast needs its own check, because dropping the object step is not always neutral. A cast such as (SimpleTable2)(object)ChildRowset always compiles and is a pure runtime type check. The direct form (SimpleTable2)ChildRowset only compiles if the static types are related, and it could bind to a user-defined explicit conversion if one exists. If it compiles and no such operator exists, it behaves the same and still throws InvalidCastException on a mismatch. `as` never uses user-defined conversions, so dropping object before it is neutral as long as it compiles. The identity comparisons are the real risk. `(object)a == (object)b` is always a reference comparison. Without the casts, if Rowset, CompositeTableView, the relation type or the thread type overloads operator==, the check quietly becomes value equality. That is especially important in TranslateChange, where identity decides whether a notice is re-raised on request.OriginItem or looked up by row index.

So before rewriting the comparisons, I need to confirm that none of the types involved define operator== or conversion operators. If one does, I should leave that comparison alone or use ReferenceEquals rather than a bare ==. ReferenceEquals would keep the meaning, but it reads no better than the current form, so a plain == is only worth it where the types really have no overload.

The companion files follow the same pattern: the ColumnField downcast in the storage-building loop, the OwnerThread comparison when finding a thread's event sink, and the Serialize(ms, (object)this, ...) call. The last one needs particular care, because removing the object cast changes the argument's static type. If the serializer has an overload taking a more specific parameter, a different overload could be chosen. I still need to check the serializer's overloads before touching that call.

For tests, I want to pin down the behaviour that could drift. TranslateChange should still re-raise on the same origin item when the request's relation is this node, or when the parent info's SourceRowset is this ChildRowset. It should fall back to the index lookup otherwise. A mismatched ChildRowset should still fail with an invalid cast. Serializing and then deserializing a schema object should give the same XML as before.